The designer-generated code for the calculation-mode radio buttons ("簡易計算" and "詳細計算") sets AutoSize but has no explicit Size. The same gap exists in other dialogs. Each button should carry a stored size so the serialized layout matches what the designer produces and stays consistent across forms.

Today simpleRadioButton and preciseRadioButton set AutoSize, Location, Name, TabIndex and Text. They set no Size, so the designer-generated initialization has no stored size for them. Sibling forms have the same gap: the direction, board/brace, grade and orientation radio buttons. The goal is to make the serialized designer output complete and uniform. The fix is a Size on each button that matches its label length. Both four-character labels get 71×16, which is the same value used for other four-character labels such as "右上がり".

I am adding the property in the designer's usual position, after Name, rather than turning AutoSize off or changing the layout. AutoSize stays true, so the runtime layout should still be driven by the text. Locations, tab order, Checked state and the CheckedChanged handler stay the same. The related forms need the same treatment. No behavioral test applies here. At most, I would confirm that the forms open in the designer without regenerating different values.